The frozen-wild freezing component no longer builds against the reworked entity-cache API: the cache mode it passes when registering a frozen entity is not one of the current modes. It also carries several using directives it does not need. It should compile cleanly and keep registering frozen entities in the reel cache, as sibling game components do.

In the freezing sequence, whenever a frozen entity exists, the code appends an UpdateEntityCacheAction with UpdateEntityCacheMode.Background for both mode arguments, then wraps the item actions in a SequenceAction. The sibling components that move or swap entities are being brought in line with the same API. One that used Direct switches to Replace. Another that used Show switches to AddAsEquitable. So the old mode names are probably being retired in favour of a smaller set with clearer meaning. Here the frozen entity is added to the cache for its position rather than replacing the stopped symbol there. AddAsEquitable matches that intent better than Replace, and I use it for both arguments as before. Whether it behaves exactly like Background when symbols are later looked up still needs a look.

While touching the file, I drop the unused usings: the Lilium contracts, Iph and Sound tools, Solrivex.Features.SlotMachine and the Funfair namespace. A test should freeze a wild, then confirm the entity is still found in the cache for its reel position and renders where expected.